Several parts of the SQL helpers misbehave when used in sequence. Resetting a pending insert/update appears to leave old values behind, so the next insert can write a stale value. Switching identity insert on twice through one editor probably fails the second time. A transaction whose statement failed still reports a successful Commit and may keep earlier work. The cloud change log should record each changed column's new value, skip columns that did not change, and cope with setting a column to null. Callers need this so the data and audit trail can be trusted.

The cases share one theme: helper state that survives longer than it should, or a result that reports success when it should not. The existing tests cover the simple paths. The transaction test even accepts the current behaviour. There, a statement in `class_SQL_Tran` fails on a primary key, the next `bol_SQL` is skipped, and `Commit()` still returns true. I want to turn each of these into a pinned expectation and fix the helpers to match.

First, `Insert_Update_ReSet`. After `Insert_Update("年度ID", 903, ...)`, then a reset, then `Insert_Update("年度ID", 902, ...)`, the row written by `Insert_Update_from("年度M")` must hold 902 in `cls_dttb_Result`. My guess is the reset clears the column names but not the parallel value and type collections. If so, the lists drift apart and the old 903 goes out. The fix is to clear all three together. Guarding against the mismatch on later calls would not help, because the mistake is in the reset. On the same theme, `class_EditInterface.IDENTITY_INSERT("年度M")` called twice on one editor should return 0 both times. I still need to check what the second call trips on, probably some remembered per-editor state.

For transactions I split the test in two. The kept case inserts through `Insert_Update_from`, commits, and leaves one row. The failed case inserts 912 successfully, then fails on a duplicate 913, has 914 skipped, and then `Commit()` must return false. The row count must stay at 1, so 912 is rolled back. A failed transaction must never report success. Callers branch on the Commit result, and a true after a partial failure would keep half-applied work silently. `p_str_Error` should still carry the "PRIMARY KEY" message from the failing statement.

The cloud logging work is in the change-log path of `class_LitesNavi_Cloud_SQL` and its transaction variant. Today the test only checks that `t_db_ntext_log` names the column `user_company_code`. I want `ntext_value` to hold the new value, "CO2". Updating the same column to the value it already has should write no log row. I think this means comparing the current row with the incoming values before logging. Inside one transaction, setting "CO3" twice should leave exactly one new log row with "CO3", because the second update sees the value already changed. That comparison has to read through the transaction's own connection, not a separate one. Otherwise it would see the committed value and log twice, or block on the open transaction.

Null is the edge case most likely to break. Passing null as the value with `SqlDbType.NVarChar` through the transaction must succeed and leave `DBNull.Value` in `m_user.user_company_code`. The comparison and the log insert therefore need to treat null and DBNull as proper values. They must not format them into text or throw. I should also check how a null new value is stored in `ntext_value`. The test does not fix that, so I will keep it consistent with how the column is stored.

The tests then pin these points down. The reset gives 902, not 903. Double identity insert sums to 0. A failed transaction gives Commit false with the count unchanged. The log holds the new value and has one row per real change. A null update stores DBNull. Other helpers elsewhere are being hardened in the same way, for example safer lookups in the SQL console formatting. Still, this file's assertions are the contract for the SQL classes.